The local variable that holds the Java class for com.mycomp.tetatet.OurReceiver is called `hello`, which says nothing about what it is. It should get a name that says what it holds, so the referral lookup is easier to read and maintain. Behaviour must not change.

Right now the code builds an AndroidJavaClass for com.mycomp.tetatet.OurReceiver and stores it in a local named `hello`. It then calls the static Java method ReturnString twice: once to set `refferal`, and once more for a Debug.Log. The name `hello` looks like a leftover placeholder and hides what the object is. This is part of a wider naming cleanup, like renaming `recieved_data` and the `item` parameters that actually hold drop objects. I'll rename it to `receiver`, which matches the Java class name.

This is a pure rename with no change in behaviour. The second ReturnString call for logging and the unused `currentActivity` both stay as they are. I'm not touching the misspelled `refferal` here, because it may be used outside this method and would need a check first. There is nothing to test beyond a clean compile. The Android referral flow should work exactly as before.